The field inside SoundTimeStamp is called `stuff`, which says nothing about what it holds: a count of audio samples. Code that reads it is hard to follow. Give it a name that states its meaning, and drop redundant noise such as the needless cast when adding the note's AudioSource. Behaviour should stay exactly as it is.

SoundTimeStamp wraps a single long named `stuff`. The constructor sets it, timeDifference returns t2's value minus this one, and getFutureStamp adds a delta to it. The only clue to its units is a consumer elsewhere that divides it by 44100 to get seconds on the dsp clock. So I'm renaming it to `samples`. It is a public field, so every reader has to change with it, including `soundStartTime_.stuff` in getEventRelativeTime. I'll search the project for any other uses still left. The arithmetic stays the same, so timeDifference still returns 60 for stamps 100 and 160.

In MidiActiveNote, `AddComponent<AudioSource>()` already returns an AudioSource, so the explicit cast adds nothing and can go. A test should pin down that timeDifference and getFutureStamp give the same results as before.